After saving a leader (or a minister), the editor copies the text boxes into the selected grid row and then reloads the whole country from the file anyway. The copying is wasted work and a second source of truth: the grid can show values that differ from what was actually written. The grid should show only what the saved file contains, for both leaders and ministers.

Right now the leader save handler calls saveData and then updateleaders, which writes txtleaderid, txtleadername, the value from checkleadertype, skill, max skill, loyalty and picture into the selected dgvleaders row. Straight after that it records the selected row, calls lstleadercountries_SelectedIndexChanged to reload the country, and re-selects the row and fires dgvleaders_CellEnter. The reload already rebuilds the grid from the file just written, so whatever updateleaders put in the row gets replaced. The only effect of updateleaders is an extra findSelectedRow, an extra checkleadertype call and writes to vtemp and xtemp. The minister save path has the same pattern: updateministerdata calls cmbministerideology.SelectedItem.ToString() on its way to cells that the reload then overwrites.

I'll delete both helpers and their calls, and reword the reload comments to say the reload also brings the grid in line with the file. I considered keeping the copy-back and dropping the reload, but the reload is the step that fixes line numbers and trait/position counts, so it has to stay. Before deleting, I still need to search for other callers of updateleaders and updateministerdata, and check whether vtemp or xtemp are read anywhere after a save. A test should save an edited leader and an edited minister, then check that the grid rows match the file contents and that the same row is still selected afterwards.